Training files uploaded in the IT area (the Fava TrainingFile pages) are saved into the change log's table, not into a table of their own. Listing, searching, editing, downloading and deleting a training file all read and write change-log rows, so training material and change-log entries are mixed together and each screen can show or remove the other's records. Training files should be stored in and read from their own table, and the change log should hold only change-log entries. The upload, search, edit, download and delete behaviour of the training file pages should stay as it is today.

This controller serves the training file pages, but every data access in it goes through _context.AppChangeLog. GetData filters that set by Title or Description containing the search text and orders by InsertDate. Render creates or finds an AppChangeLog, and CreateOrUpdate binds an AppChangeLog, updates Title, Description and, when a new file is present, Data. A new upload builds an AppChangeLog with FileType, Extension and the other file fields. DownloadFileFromDatabase and DeleteFileFromDatabase look the row up by Id in the same set. There is already a TrainingFile entity, described as "فایلهای آموزشی", so the controller is simply pointed at the wrong set. That looks like a copy of the change log controller that was never retargeted.

The fix is to switch the controller to _context.TrainingFile and the TrainingFile type everywhere: the query, the Render view model, the CreateOrUpdate parameter, the new entity built on upload, Update, AddAsync, Remove and the two lookups. Adding a discriminator column to AppChangeLog, or filtering it by some marker, would keep the two concepts tangled, and it would not use an entity that already exists for this purpose. The flow itself stays the same: file reading into tempData, the ModelState check, the notifications and the redirect to Index.

The change depends on TrainingFile having every member the controller uses: Title, Description, InsertDate, Data, FileType, Extension, FileName and an unmapped File upload property. I still need to check each of these against the entity, and confirm that the context exposes a TrainingFile set with a matching table or migration. The Render view is probably typed to AppChangeLog and needs its model type changed. GetData serialises these rows to JSON for the grid. The entity's Id should carry an explicit JsonPropertyName("Id") so the grid keeps receiving "Id" whatever the serializer's naming policy is. The change log probably produces that key today, and the grid's row actions probably rely on it. Rows already stored as change-log entries that are really training files would not move by themselves; whether they need moving is a data question to settle separately.

There are edge cases. Editing with no new file must keep the existing Data, which the tempData null check already handles. Download of an unknown id still returns null, and delete of an unknown id still redirects to Index. A search that matches only change-log entries should no longer list anything on the training file page.

The test class's summary currently says training files are kept in the change log's table, so it needs to say they live in the TrainingFile table, and its queries need to change from db.AppChangeLog to db.TrainingFile. The tests should pin down several things. An upload through /Fava/TrainingFile/CreateOrUpdate lands in TrainingFile with the exact bytes and the split file name and extension ("guide", ".zip"). Deleting it redirects to /Fava/TrainingFile and leaves no row in that table. A rejected upload leaves no "آموزش " row there. The change log's own create path keeps working on its table.